When a match scene is started directly in the example, instead of arriving from the menu, the skin resources that the Hellmet controller and the default player expect are never registered, so the player cannot be dressed. A directly started match should find the default skins it needs, each with its helmet, face, body and legs meshes.

Build currently sets up the scene by creating SceneScope with GameSceneInstaller, EnsureBootLoaded and MatchData, and nothing in it registers skin resources. Judging by the intended comment, the menu probably registers skins when it loads, so a match launched straight into this scene goes without them. I only need the two skins a match touches by default: HellmetController.DefaultSkin and "Default". Each one goes under "Skins/" plus its name, built with Engine.Prefab, and the prefab gets Helmet, Face, Body and Legs children, each carrying a SkinnedMeshRenderer with a named placeholder mesh. Part names and paths have to match whatever code later looks up the parts, which I still need to check.

Registration has to happen before the installer and MatchData are created, because they probably resolve skins early. I should also check whether Engine.RegisterResource tolerates a key that is already registered, for example if the menu later registers the same skin, and whether DefaultSkin could equal "Default", which would register that key twice. A test should start the match directly and assert that both skin paths resolve and that each has the four parts with meshes attached.